Two things go wrong with the HUD. The achievements dot and the money and prestige texts are not right at start, because the achievements controller sits on a window that starts hidden. Also, opening another bottom-bar panel leaves interior mode on, so a touch on a floor still picks it. Other panels should end interior mode, and the HUD should be correct from the first frame.

Right now this scene setup wires the Achievements button and ui.achievementsWindow to the AchievementsWindow component taken from achievementsWindow.GetComponent. That component lives on the window object, which is built inactive. UI wants to ask the controller for its dots at start, so the controller has to sit on an object that stays active. The builder for the achievements window will add the component to an object under managers instead. Here I then look it up with Object.FindObjectOfType<AchievementsWindow>() for both the button wiring and the UI field. The window's GetComponent would now return null. FindObjectOfType probably finds only active objects, which the managers object should be, but I should confirm the builder runs before this wiring.

UI also needs to tell the interiors panel apart from the others. In its panel switch it can then turn IkeaMode off for anything that is not panel_interiors. So I assign ui.panel_interiors = panelInteriors next to the other panels. Tests should pin two things. First, the HUD money and prestige texts at start. Second, that after tapping OpenBusinesses a floor touch makes no InteriorFrame and ClickDetector can move.